In the 80-health quiz battle, wrong answers lower the player's health bar but never end the game. Losing in this battle should send the player to game over, just as it does in the other battles, so that a loss here counts.

In botANSWER's wrong-answer path, currentHP drops by 20, the player health bar updates, and the new value is written to GLOBALCONTROL.Instance.currentHP. The existing comment already notes the mismatch: GameOver reads GLOBALCONTROL's maxHP, so health lost here never reaches the value it checks. The simplest fix is to write into maxHP, the field GameOver already reads. I'm not changing GameOver to read currentHP, because other callers probably depend on maxHP carrying the player's HP. I'll also update the class summary so it describes the new write.

The test that currently asserts GLOBALCONTROL.currentHP is 80 after one wrong answer has to assert maxHP instead. A test should also start a fresh fight, check the player bar starts at 80, and confirm that three wrong answers don't trigger game over but a fourth loads scene 6. That pins the threshold as well as the wiring.